The test driver for the game cannot yet support the title-screen and storage tests we need. A second game started in the same test process does not work, because each game gets its own thread and MonoGame stays on the thread that made the first graphics device. The reset between games also leaves some of the game's static state behind. We want several games run one after another, for example to save and then reload, and tests that can prepare a save file beforehand. Tests should also be able to check what a frame actually drew.

Right now each GameDriver resets Game1 by calling its type initializer through reflection. It then starts a fresh Thread running RunGame and joins that thread on dispose. Input goes through a static PushKey, and Save reads the file at SavePath. That is fine for one game per test. The storage and title tests, though, open a game, let it save or fail, and then open a second GameDriver on the same root. MonoGame keeps to the thread that created its first graphics device, so a second game on a new thread cannot work. That is the main blocker.

The thread fix is to run every game on a single long-lived background thread, one after another. The thread can consume a static BlockingCollection of actions, and the constructor queues RunGame onto it instead of starting a thread. Since I can no longer Join, I need a ManualResetEventSlim that RunGame sets after it marks Exited, and dispose waits on that. The existing frameDone/nextFrame handshake stays as it is. Marking the thread IsBackground means a test run that ends with the queue still open does not hang the process.

Re-running the type initializer is the wrong way to reset state. It only reassigns fields that have initializers, so any static field without one keeps whatever the last game left in it. Instead I will snapshot every non-literal static field of Game1 once, when the driver type first loads, before any game has run. Each new driver then writes those values back. Arrays need cloning twice: once when snapshotted, so the stored copy is never the live one, and again when restored, so one game's writes into an array cannot reach the next game through the snapshot. The clone is shallow. Arrays of mutable objects would still share their elements; that needs a look if a test ever depends on it.

The storage tests press a key that makes the game exit, and Press may go on pushing key-up events after that. Once Exited is set, nothing is listening, so PushKey becomes an instance method and returns early when the game has exited.

For the title tests I want to assert on pixels: the high-score table appears and disappears with animationLoopCounter, and statistics show while Y is held. Capture allocates a 1280 by 720 Color array, and the test Draw override copies the back buffer into it with GetBackBufferData before releasing frameDone. Capture then steps one frame and hands the array back. LitPixels counts pixels whose R+G+B exceeds 384 inside a rectangle. The caveat belongs in the doc comment: SDL's offscreen window keeps its first size of 800 by 480, so only the part below y 240 and left of x 800 is seen. Test rectangles have to stay inside that area. Separately, the title draw now begins its sprite batch with non-premultiplied blending, which matters for what the pixels show.

Tests also need to seed storage with a known save, such as gameProgress 2 or a garbage file. So WriteSave serializes a GameSaveData into the On A Roll folder the same way the game does, and ReadSave takes a root, with Save delegating to it. The tests should show several things. A second game after the first reloads the saved options and sees gameRuns 2. Failures when storage can't be a folder or the save can't be read offer retry, no-save and exit. Exiting sets Exited without the driver hanging. Pixel counts distinguish a blank table area from a drawn one.